The settings window's code for loading and saving radio-button and checkbox states is hard to read and maintain. Every read of a control's checked state takes three lines: it copies the value into a shared temporary, resets a shared flag, then runs a long nullable comparison. Every write wraps a plain literal in an explicit nullable constructor. The intent of each branch is buried, and copy-paste slips are easy to miss. Please make this code read plainly. Every control must load from, and save to, the configuration exactly as it does today, including when a checkbox is in its indeterminate state.

The window works with a set of WPF radio buttons and checkboxes whose IsChecked is a nullable bool. On load, it sets them from Config_Model strings: "255" means checked and "0" means unchecked. Each assignment is written as new bool?(true) or new bool?(false). On save, each control is read through a shared local isChecked and a shared local flag. The code sets flag to true or false, then tests isChecked.GetValueOrDefault() == flag & isChecked != null before writing "255" or "0" back to the model. This happens dozens of times. The reader has to track which value flag holds at each step, and nothing stops a stale isChecked from being tested by mistake.

First I have to be sure the plain form means exactly the same thing. When flag is true, the test passes only when the value is non-null and true. That is what IsChecked == true does under lifted equality, since null == true is false. When flag is false, the test passes only when the value is non-null and false. C#'s IsChecked == false behaves the same way: null == false is false, so an indeterminate checkbox still matches neither branch. The non-short-circuiting & only combined two reads that have no side effects, so nothing is lost by dropping it. On the load side, assigning true or false to a bool? goes through the implicit conversion and produces the same value as the explicit constructor.

I considered two other forms the code already hints at. One is GetValueOrDefault() alone, or casting to bool. These would fold null into false, and then an indeterminate checkbox would save "0" where today it saves nothing. That is a real change. The other is a small helper that maps a control to "255" or "0". That would merge the paired ifs into one assignment and change the null case the same way. It also moves further from the code's current shape than a readability change should. Writing == true and == false directly keeps each branch's condition identical and reads the way the intent is stated.

Some edge cases need to hold. For paired radio buttons such as rbVDE/rbVDD, rbMonline/rbMoffline and rbPSSEnable/rbPSSDisable, if neither is checked the model field keeps its previous value, and it still will. Checkboxes like chkFlashMemory or chkUNBP have separate true and false branches. If one were ever three-state and left indeterminate, neither branch runs and the model value stays as it was. I am keeping that exactly. The defaults set at construction and the "255"/"0" checks on load stay the same apart from the literal form.

The locals isChecked and flag go away with this. I need to check the rest of the save method, beyond the blocks I touch, for any later read of either name. Otherwise the method will not compile, or worse, some remaining branch still depends on a value left over from the last test. I also want to walk each converted branch and confirm it still tests the same control and writes the same model field and string. The old repeated shape makes swapped names easy to overlook.

A test should cover each radio pair and each checkbox in three ways. With the control checked, saving should write "255". With it unchecked, saving should write "0" for the checkboxes that have a false branch. With it left null, or with neither radio checked, the prior model value should be left untouched. On load, it should check that "255" and "0" set the expected IsChecked and that other values leave the construction defaults alone.